Label style, label position and auto-size mode can be set in two places today: on each column set, and as tree-wide defaults in the tree's column settings. A column set left at Default silently picks up the tree's value, so it is hard to tell where a column set's layout comes from, and the tree-wide values are also saved and loaded. Each column set should own these three settings alone. A column set at Default should resolve straight to Separate, Top and VisibleNodes. The tree's column settings should keep only the column sets, the root column set and the cells' border style.

Today the LabelStyle, LabelPosition and AutoSizeMode getters in ColumnSetSettingsResolved each work in three steps. They return the column set's own value when it is not Default. Otherwise they read columnSet.ColumnSettings and return that object's value when it is non-null and not Default. Only after that do they fall back to Separate, Top or VisibleNodes. The middle step is the tree-wide default that the task wants gone. With AutoSizeMode, LabelPosition and LabelStyle gone from UltraTreeColumnSettings, that step no longer has anything to read.

I could keep the middle step and give the settings object only fixed values, but that keeps a second source that always gives the same answer as the final default. Each getter becomes a single conditional: the set's own value when it is not Default, else the fixed default. This also means ColumnSettings being null, or not yet set up, no longer affects how these three resolve. I am updating the class summary to match. The cells' border style is the one setting that still comes from the tree's column settings, so the summary names it.

Other things change along with this. UltraTreeColumnSettings loses the three properties, their fields, and their entries in both serialization and deserialization. RootColumnSetIndex and BorderStyleCell are still written and read. The XML docs on the column set's own AutoSizeMode, LabelPosition and LabelStyle should now say what Default means, not point to the tree. Older saved data may still hold AutoSizeMode, LabelPosition or LabelStyle entries at the settings level. Once those cases leave the switch, what happens to such an entry depends on the switch's default branch, and that needs a look so older data still loads. The same pass also trims the column sets collection and ColumnLayoutInfo. I should check that nothing else in the project still calls the members that go away.

Tests should check that a column set left at Default resolves to Separate, Top and VisibleNodes, and that an explicit value on the set wins. They should also check that settings still round-trip the root column set index and BorderStyleCell through serialization.